DAQManager in the plotter instrument is one large class that sits in a single source file. Maintainers want to be able to spread its implementation over several source files, so that parts of it can live and change on their own while the class keeps the same public shape, interfaces and serialization behaviour.

DAQManager is declared as a plain public class that derives from MarshalByRefObject and implements IViPlotter2DAQ, IPlotter2DAQInternal, IDisposable, ISerializable, IPlotInitializations and INotifyPropertyChanged. It carries ComDefaultInterface, Serializable and TypeConverter attributes. Because it is not partial, its whole body has to sit in one file, and that makes it hard to move pieces out. The least invasive fix is to add the partial modifier. Extracting helper classes would alter the type's shape and could affect COM and serialization consumers.

Making it partial leaves the type identity, the attributes, the base class and the interface list exactly as they are. It also leaves the versioned GetObjectData and serialization-constructor contract untouched. The other parts that go into new files must also be declared partial, in the same namespace torneTec.Visualization.Instruments.Plotter. They should not repeat attributes or conflicting base types. A build plus the existing serialization round-trip tests should confirm that nothing changes in behaviour.